The storage method `isNewStory` returns true when a story tag is already in the read-story record, which is the opposite of what its name says. This misleads anyone reading the event-window logic. The name should match the behaviour so the auto-open condition reads correctly.

In the storage entity, `isNewStory(tag)` calls `kidokuStory.TryGetValue(tag, out txt)`, so it returns true once the tag has been recorded as viewed. The event dialog code uses it in `!sameflag && !strage.isNewStory(story.TagName) || isButton`, which opens the window when the story has not been read yet. The code behaves correctly, but it reads as "open only if not new", which is backwards. The nearby comments repeat the misleading name.

I will rename the method to `isStoryRead` and leave its body unchanged. That is better than inverting the return value, because inverting would also mean rewriting every caller's negation. I will update the call site and the two comments, including the note that `SaveStoryVd` runs before the window opens. Other callers of `isNewStory` elsewhere in the project probably exist and need a search so the build does not break. A test should pin down that `isStoryRead` is false for an unseen tag and true after `SaveStoryVd`.